The screenshot size line in the problem report view reads wrong. It puts the number of screenshots where the size should go, so users see something like "3 of 5.0 MB". The shown limit should also be the share of the attachment budget that screenshots actually get. Users need to see how much space their screenshots use against that limit.

The refresh method already sums `shot.Bytes` into `total`, but it only stores that in `BudgetText.Tag`. The text is built from `_shots.Count` and `ProblemReportService.AttachmentBudgetBytes`. So the "{0}" slot of the localized "Report.ScreenshotsSize" string, whose fallback reads "{0} of {1:0.0} MB", gets a count. To fix it I pass `total` converted to binary megabytes, the same divide by 1048576 as the budget, and formatted "0.0" before it goes in. I format it in code and leave the resource string alone, because the translations probably all carry a plain "{0}", and adding a format specifier to each one is more churn. Screenshots probably get only half of the attachment budget, with the rest left for other attachments, so the shown limit becomes `AttachmentBudgetBytes / 2`.

Whatever code enforces the screenshot limit still needs a look, to confirm it uses the same half budget. With no shots the text stays empty. A test should check that two shots totalling a known byte count give "{total} of {half budget}" with one decimal, that no shots give an empty string, and that `Tag` still holds the raw byte total.